Several battle tests repeat the same "sink every enemy, wait for the won screen, press Continue, land back in the Menu" sequence. The copies have drifted. The two combat tests only wait for the won panel to be active. The battle test also waits for the panel to be fully faded in. I want one consistent win-and-return step that every test uses, so they all wait the same way.

Today each test crashes every entry in Battle.enemyVessels with 150 damage, then runs up to 600 frames waiting for the won screen. It then calls Hud.ContinueButtonClicked and waits up to 10 frames for the active scene to be "Menu". In the two CombatTests cases the wait checks only gameWonScreenPanel.gameObject.activeInHierarchy. In BattleTests the wait also requires gameWonScreenPanel.alpha == 1f. So the combat tests probably press Continue while the panel is still fading in. That check is weaker, and its timing differs from the one the other test relies on. I'll put the sequence in a protected static method on the BattleTest base and use the stricter condition, with both the active check and alpha equal to 1. All three call sites then share it. A shared base helper fits how Crash already lives on BattleTest, and it is better than just patching the two copies, because copies drift.

While I'm in BattleTests, the assertion on totalEnemyShipDestoryed compares against Battle == null ? 2 : 2. Both branches are 2, so I'll reduce it to a plain 2. The saved-data assertions after the helper stay the same. They should keep pinning history counts, variants and bought vessels once the menu is reached.